In BGSound, the background music player, the two private fields that track which clip group is playing are named i and j. Those names hide their purpose, so the logic that decides whether to restart the music on a scene change is hard to follow. They should get descriptive names, and the player should behave exactly as it does now.

BGSound picks a clip when a scene loads. For Scene2Main, Scene3Level, Scene4CarShop, Scene6Buy, Scene7Setting and the other listed menu scenes, it sets j to 0 and assigns sound1. Every other scene gets j = 1 and sound2. If i differs from j, it calls Play, but only when PlayerPrefs "SoundON" is not zero, and then copies j into i. A later check for SoundON equal to zero overrides that Play. The logic works, but i and j read like loop counters. In fact i is the index of the clip group currently active and j is the group just chosen for this scene. The existing comment has to say "j is 0 or 1" to explain things. I'll rename them to clipIndex and newClipIndex and update that comment to match. I'm not turning the pair into a bool or an enum. A pure rename keeps the meaning of the ints, including the default of 0 for clipIndex, which affects whether the first menu scene calls Play. So this stays a naming change only.

No comparisons, assignments or PlayerPrefs checks change. Any test should confirm three things are unchanged. Moving between two menu scenes must not restart playback. Switching between a menu scene and another scene must trigger Play when sound is on. Muting must still win. A similar renaming is being done in CopWPLookAt, where the testRotation temporaries become clampedRotation.